The replay interpolation in Car_Engine copies the current and previous recorded states into two short-named locals, cs and ps, and then only reads them. The extra aliases make the blending code harder to follow. I want the interpolation to read directly from cur_s and prev_s, with the comment kept accurate. Replay behaviour must not change at all.

In the replay branch, cur_s and prev_s are copied into cs and ps right after the traction and ABS flags are set. The four Lerp calls then read from those copies: rotation, position, velocity and angular velocity. The locals are never written, so they only rename the states. The two-letter names hide which state is which at the call sites. That matters here because the argument order is the subtle part: Lerp takes the current state first, so a factor of 1 yields the previous state and 0 yields the current one. The comment says so in terms of cs. I'll drop the aliases, have each Lerp read cur_s and prev_s directly, and change the comment to say cur_s so it matches the code.

Argument order and factor stay exactly as they are. So does the factor formula, 1 - (ReplayState - 1) / N, and the renormalisation of the quaternion. CarUpdateState is probably a struct, so the copies were value copies. Since nothing writes to them, reading the originals gives identical values. No other code refers to cs or ps outside this block as far as the hunk goes. A replay test would pin the output: for N = 4, at each ReplayState step the interpolated position and rotation should equal the values from before.